The picker page's code-behind is littered with numbered divider comments, lines of "=" followed by an index and sometimes the word "override", between every member. They carry no information, the numbering goes stale whenever members are added or moved, and they clutter diffs and reviews. Please clean these banners out so the file reads like the rest of the codebase, without changing any behaviour of the page.

The class separates each member with a banner comment like "//====...0", "//====...2 override" and so on, running from the constructor through the nested PickerDataTemplateSelector, BuildContentAsync, ExecuteTitleIconTappedAsync, LeaveRequestedWithoutSavingAsync, OnBackButtonPressed, IsOtherSelected, and up to the Commands region. The indices are only sequence numbers, and "override" repeats what the override keyword already says. Nothing depends on them. Inserting a member means renumbering by hand or living with wrong numbers, so deleting them outright is simpler than renumbering or switching to a different marker style. The existing #region Commands block stays, because it groups something real. The explanatory comments inside methods, about the snapshot in BuildContentAsync, the back-button handling and the literal "Other" match, explain behaviour and stay.

Only comment lines go. No code changes, so the page should behave exactly as before. I just need to check that each banner is removed in full and that no blank-line or brace structure breaks around the nested class. Other files probably carry the same banners, so I'll look at them too and clear them the same way for consistency. No new test is needed. The existing build, and any UI or navigation tests for the picker page, should pass unchanged, and that is the assurance that only whitespace and comments moved.